In the map generation code, GetRandomAngle uses opaque local names (num, a, num2, num3) that hide what the method is doing. Rename them so the random rotation choice reads clearly, and keep its behaviour exactly as it is now.

GetRandomAngle counts the set bits in the Rotations mask and draws a random index below that count. It then walks the four low bits, adding 90 degrees for each one it passes, and stops once it reaches the chosen set bit. The result is returned modulo 360. The logic is fine, but the names num, a, num2 and num3 force a reader to reconstruct all of this. I'll rename them to setBitCount, pick, angle and setBitIndex, since those say what each one holds.

Only the local names change. The expression order, the post-increment inside the short-circuited condition, and the loop bounds all stay as they are, so the rng call sequence and the results are identical. One odd case is also untouched: an empty mask passes zero to rng.Next and, if that returns zero, walks all four bits to 360, which wraps to 0. Because the names are local, no other code needs changing. A test can seed the Random and assert the same angles as before, for instance a single-bit mask giving that bit's angle.